The Initialize-Vcf* cmdlets that build model objects, such as Initialize-VcfPersonality, still target the SddcManager model types. They should build and declare the CloudBuilder model types instead. Today Personality, its KbArticles URL and its SoftwareInfo parameter are all typed against the SddcManager model, so the objects these cmdlets return, and the objects they accept, do not match what the CloudBuilder side expects. The cmdlet verb also needs to come from the right PowerShell verb group. The cmdlet names, parameters, mandatory rules and copy-only-when-bound behaviour must stay as they are.

Right now InitializeVcfPersonality declares its cmdlet with VerbsCommon.Initialize. Its OutputType is LorvaRio.Vcf.SddcManager.Model.Personality, and ProcessRecord creates that same type. The KbArticles parameter is a LorvaRio.Vcf.SddcManager.Model.URL, and the mandatory SoftwareInfo parameter is a LorvaRio.Vcf.SddcManager.Model.SoftwareInfo. The mismatch is in where these types come from: the cmdlet should produce and accept the CloudBuilder model types. As far as I know, the Initialize verb constant lives on VerbsData, not VerbsCommon, so the attribute probably fails to resolve as written.

My fix is to point every model reference at LorvaRio.Vcf.CloudBuilder.Model: the OutputType, the result construction, and the backing fields and properties for KbArticles and SoftwareInfo. I'll also switch the verb to VerbsData.Initialize. The exported name stays Initialize-VcfPersonality, so callers see no rename. I'm deliberately not adding a using alias or moving the cmdlet's own namespace. The class stays in EvteTo.Sdk.Vcf.SddcManager.Model, and the debug text keeps its "EvteTo.Sdk.Vcf.SddcManager =>" prefix, with only the target type name updated. Keeping fully qualified names fits how the rest of the generated code is written, and it keeps the edit mechanical.

The same swap has to happen in the sibling cmdlets: DepotAccount, PatchBundle, CustomISOSpec, PartnerExtensionSpec, CsrGenerationSpec, DatastoreCriterion, and probably more. Otherwise the module ends up mixing both model families. I'll also need to check the remaining typed parameters in this file for SddcManager references, and confirm that the CloudBuilder Personality exposes the same property names that ProcessRecord assigns. The mandatory flags and the Specified-flag logic stay untouched, so optional values such as CreatedBy, KbArticles, ReleaseDate and Tags are still copied only when bound, and model defaults are preserved.

A test should call Initialize-VcfPersonality with the mandatory parameters, including a CloudBuilder SoftwareInfo. It should then assert that the result is a LorvaRio.Vcf.CloudBuilder.Model.Personality, that omitted optional properties keep their defaults, and that Get-Command reports the CloudBuilder type in OutputType. A second case should pass a CloudBuilder URL for KbArticles and check that it comes through unchanged.